Articles without any Leos are reported as emergency-only, both when search filters them and in their details. That contradicts the "no emergency" filter choice. A luminaire with no emergency modules should count as having no emergency lighting. The shared test fixtures should also include a downlight without Leos, so that this case stays covered.

The emergency checks in EmergencyLightingPropertyDetector and in the details generator both test article.Leos.All(l => l.IsEmergency). All is true on an empty collection, so an article with no Leos comes out as OnlyEmergency and shows "emergency only" in its details. I am adding an Any() guard in front of the All() check, not reworking the classification. That keeps the "some gives Both, none gives NoEmergency" branches as they are and only fixes the empty case.

In the test fixtures, the Alpha Downlight currently carries a single default Leo. I am dropping that Leo and updating the class summary so the downlight is documented as having no Leos. That way the "no emergency" search criterion has to match D-100 on the empty-collection path. The details test for a bare article should now expect NoEmergencyLighting instead of EmergencyLightingOnly. Other tests that use TestArticles[0] probably need a check, in case they relied on its Leo.